The fade control's duration field is named `nudFadeInSeconds`, yet that one field sets the length for fade-in, fade-out and crossfade alike, and its label already reads "Duration". The name misleads anyone reading the effect-building code. It looks as if fade-out and crossfade borrow a fade-in setting by mistake. The field should be renamed to match what it means. Generated filters, crossfade durations and preview behaviour must stay exactly the same.

Right now `ucFade` creates one numeric field through `AddNumeric("Duration", ...)` and stores it in `nudFadeInSeconds`. The effect form reads that value in five places. It becomes the `d=` parameter of the fade-in `afade` filter. It becomes the `d=` parameter of both fade-out forms, the one with the EFFECTS_INPUT_FADEOUT_START_MSECS placeholder and the one with `st=0`. It is converted to milliseconds for `FadeOutMsecs`. It is also converted to milliseconds for `CrossFadeDuration`. So the value is a general duration, and only the name says "fade in". Nothing is functionally broken; the issue is readability and the chance that someone "fixes" fade-out by adding a separate field.

I could leave the name and add a comment, or add separate fields for each effect type. A comment doesn't stop the misreading at each use, and separate fields would change the UI for no gain. A plain rename to `nudDuration` matches the label and keeps one control shared by all three effect types. It is a public field, so every reference has to move together. That means the declaration and constructor in `ucFade`, every use in the effect form's filter building, and the test that sets the value before pressing Preview. Other references probably don't exist, but I still need to search the whole solution to be sure, because a missed one is a compile error.

Behaviour must not change. The formatting through `Module.DecimalToString(..., 2)` stays as it is, and so does the `* 1000` conversion for milliseconds. The existing fade-out preview test already pins this down. It sets the duration to 0.5, expects `st=1.499:` in the preview arguments, and expects a probed length between 1990 and 2010 ms. If it still passes after being updated to the new name, the rename is safe.